`OdBrepBuilderFillerModule.initFromNURBSingleFace` takes the surface as a `ref` argument, but the surface the native side creates never reaches the C# caller. A caller who passes a null surface still has null after an `eOk` result. The created surface should come back through the `ref` argument and be owned and freed correctly.

Right now the P/Invoke declaration takes the sixth argument as a `HandleRef`, and the wrapper passes `OdGeSurface.getCPtr(surface)`. That is only an input. If native code writes a new surface pointer into that slot, the write lands on a temporary and is lost. So the C# `ref` parameter is never updated. The fix starts at the extern: the sixth parameter has to become `ref IntPtr` so the native side can write the pointer back. Without that, no wrapper logic can see the change.

The wrapper then passes the current handle, or `IntPtr.Zero` when surface is null. It calls native code inside try/finally so the write-back happens even if a pending exception is rethrown. After the call: a zero pointer means surface becomes null; an unchanged pointer means the caller's object is kept; a new pointer needs an owning `OdGeSurface`. When a memory transaction is active, it should track the object. Otherwise the wrapper itself owns the pointer. A test should pass null in, expect `eOk` and a non-null surface, then dispose it and check the native object is deleted exactly once.